Camera zoom does not work: the camera controller writes its zoom level to a camera property Unity does not offer, so zooming in, zooming out and scroll zoom have no effect and the script probably does not even compile. Zoom should drive the camera's real view size, stay clamped between a zoomed-in and zoomed-out limit, and keep roughly the same visible range the old pixel-based limits intended.

Right now ZoomIn, ZoomOut and the incremental zoom method all assign to _mainCamera.pixelSize, with limits _zoomInSize = 0.01 and _zoomOutSize = 0.03 meaning "world size of one pixel". Unity's Camera has no such settable property, so this cannot work. The property that actually controls an orthographic camera's view is orthographicSize, which is half the vertical extent in world units. I'm switching all three call sites to orthographicSize rather than deriving it from a per-pixel size and Screen.height each frame. That would tie zoom to resolution, and the rig is meant to show a fixed patch of ground. The new defaults, 3.6 and 10.8, keep the same 1:3 ratio. They match the old per-pixel values on a view 720 pixels tall. The clamp in the incremental method keeps its shape: it subtracts value times the span and clamps between the two limits. The class summary should say the zoom is the orthographic size.

This assumes _mainCamera is orthographic. I need to check the camera setup, and also any scenes or prefabs that serialize the old 0.01/0.03 values, since saved values override the new defaults. A test should pin down that ZoomIn and ZoomOut set orthographicSize to the configured limits. It should also check that repeated zoom input stays clamped to that range and leaves the size unchanged when _canZoom is false.